The row control's two handlers that open the Ixrozo WGD template window hold that window in a local named `win12`. The name says nothing about what the variable is, and readers of the odd-entry and even-entry handlers have to work out that it is the template data dialog. A neighbouring control in the same namespace has the same kind of problem, with a local called `temp4`. I want these locals renamed to say what they hold, so the connect UI code is easier to read and review. Behaviour must not change.

There are two handlers in this row control. One computes entry `(m_SequenceNumber*2) - 1` and the other computes `m_SequenceNumber * 2`. Each then builds an `IxrozoWGDData` with `m_DeviceValueSupplier`, that number and `m_CompanySettings`, and re-raises `DeviceValuesChanged` with the row as the sender. Next it calls Focus, sets Topmost, calls BringIntoView, centres the window on screen and calls ShowDialog. Both handlers store the window in a local called `win12`. The name looks like a leftover counter and does not describe the object. I am renaming it to `wgdDataWindow` in both handlers, because that names both the kind of data and the fact that it is a window. The neighbouring control gets the same treatment, with `temp4` becoming `languageTemplate`.

I considered going further. I could pull the repeated setup into one helper that takes the entry number, since the two handlers differ only in how they compute `Number`. I am holding back on that. The task is about naming, and a pure rename keeps the review trivial and the risk near zero. Pulling the setup together, and perhaps reordering Focus before the window is shown, can be a separate change if anyone wants it. The existing comments stay as they are, including the row-to-entry mapping examples and the note on ShowDialog blocking, because they are still accurate.

Each local is scoped to its own method, so there is no risk of shadowing or clashing with fields. Nothing outside these methods can refer to them. Other files in the namespace probably use similar throwaway names, and I will sweep those alongside this. No new test is needed for a rename. The build should compile cleanly, and any existing checks on the row-to-entry numbering (row 3 opening entries 5 and 6) and on event re-raising should still pass unchanged.